Reading RCI parameters fails with a KeyNotFoundException when a mode group that was read is not among the requested parameter groups. The read should instead carry on and extract only the parameters that were actually requested, so the whole task does not abort.

After the reads, the task loops over readParameterResult.Keys and, for each group, indexes rciParameterGroups to get the DataNames to extract. Earlier in the method a mode group is also stored in readParameterResult. The existing comment already admits the assumption: if that mode group is not a key of rciParameterGroups, the indexer throws KeyNotFoundException and the whole extraction fails. That happens whenever the caller's requested parameters do not include the mode group.

The simplest fix is to skip any result group that has no entry in rciParameterGroups. No parameters were requested for it, so there is nothing to extract or to report as not read. A TryGetValue lookup would avoid the double lookup, but a ContainsKey guard with continue keeps the inner loop as it is. I also rewrite the comment so it describes the new behaviour. A test should request parameters that exclude the mode group and check that no exception is thrown, that the requested parameters are extracted, and that notReadParameter gains nothing from the mode group.